The charge-group error results are declared but never set up. CreateChargeGroupFail, UpdateChargeGroupFail, ChangeChargeGroupUsersFail, DeleteChargeGroupsFail, FindChargeGroupsFail, FindChargeGroupFail and FindChargeDetailsFail have no value. Any handler that returns one of them gives back null instead of a real error with a code and a message. Each of these failures needs its own distinct admin result code that continues the existing numbering, and a readable description in the same style as the other entries. Clients can then recognise a failed charge-group operation and show it properly.

Right now the seven charge-group entries on the admin error-result class are getter-only auto-properties with no initializer, so they stay null for the life of the process. The neighbouring entries such as GetBannersFail and GetExamRankInfoesFail are built with an ErrorResult made from an ACRCode value and a short description. The ACRCode enum has no members for charge groups at all. Its last entry is NoSupportApplyCourseMeeting at -2147483503, and its doc comment says that is int.MinValue + 145 and that the next member should take -2147483502.

The cause is that the properties were added without the codes behind them. Giving them values needs enum members first. I'm assigning seven consecutive values from -2147483502 up to -2147483496, in the same order the properties are declared: Create, Update, ChangeUsers, Delete, FindGroups, FindGroup, FindDetails. That keeps the sequence contiguous, as the existing comment asks. It also means CreateChargeGroupFail is int.MinValue + 146 and FindChargeDetailsFail is int.MinValue + 152.

I could instead reuse a generic failure code, or the not-found entry further down. But these are distinct operations, and clients need to tell them apart, so each gets its own code. The descriptions follow the spaced, capitalised "… Fail." wording the nearby entries use, for example "Create Charge Group Fail.". I keep the properties getter-only and add an initializer rather than switching them to get/set like their neighbours. They shouldn't be reassigned, and a getter-only property with an initializer compiles fine.

The "highest code so far" note has to move. It currently sits on NoSupportApplyCourseMeeting, so I reword that one to say the charge-group codes follow it. I put the new note above the charge-group block, naming FindChargeDetailsFail as the highest at int.MinValue + 152 and -2147483495 as the next free value. The arithmetic matters here: 152 is the right offset for -2147483496, and a wrong number in the comment would lead the next person to a duplicate. I should also scan the rest of the enum to confirm none of these seven values is already taken. FindExamVideosFail, just below, also has no initializer. It is outside this task, but it probably needs a separate look.

The protocol test should round-trip one of the new results through the same receive path used for SessionUnauthenticated and FindTerminalFail. For CreateChargeGroupFail it should assert that the result code is int.MinValue + 146 and the description is exactly "Create Charge Group Fail.". That pins both the numbering anchor and the message text. It would also fail loudly if the entry ever went back to being null.